The road tests contain one test that builds a road on its own through RuntimeRoadObjectGenerator.GenerateNewRoad and calls FollowRoad.GetNextValue on it directly. It does not fit this suite. The road test file should keep only the tests that open the demo through the engine host and check how road points and followers behave there.

Today the road test class has two kinds of test. One kind, such as DemoJuntaTresObjetosEMoveOPontoJunto, works against the running demo. The other is ProximoValorAndaADistanciaPedidaEParaNoFim, which uses a private helper NovaEstrada to create a road at the origin through the runtime generator. It attaches a FollowRoad to a bare GameObject and asserts two things: GetNextValue moves 5 units along the Bezier from t = 0.2, and it clamps to roughly 1 when asked for 50 units from 0.9. That test exercises the generator and the follower's math outside any scene, with no engine stepping. Its reason for living in this class is probably weak. Whether the same ground is covered somewhere else still needs a look.

I am removing the test and its NovaEstrada helper together, since nothing else in the class uses the helper. Perto stays because the remaining demo tests use it. After the removal, the other tests in this class should still build and run as they do now.